The method in `Database` that loads title variables for a project into a dictionary is hard to read. Its locals have meaningless names like `text2`, `ordinal` and `ordinal2`, so it is not obvious which column each ordinal refers to. Please give them descriptive names so the method is easier to maintain and review, with no change in behaviour.

The method builds a SELECT of `sKey` and `sValue` from `dbo.Variables`, filtered by `@ProjectID` and a `'%title%'` key pattern. The query text is held in a local called `text2` even though there is no `text` beside it. When the reader has rows, it gets two column ordinals named `ordinal` and `ordinal2`. It then loops over the rows and reads the key and value by those ordinals, adding each key to the dictionary only if it is not already there. The naming is the only problem. A reader has to look back at the `GetOrdinal` calls to tell which ordinal is the key column and which is the value column.

I will rename the query local to `text`, and the ordinals to `keyOrdinal` and `valueOrdinal`. I am keeping the existing declarations and flow, including the pre-declared nulls, rather than restructuring the method, so the change stays a pure rename that is easy to review. All of these are locals inside this method, so no other code needs to change. The SQL text, the parameter and the duplicate-key handling stay identical.